The drop item setup code copies spawnPos into a needlessly named local, such as saveEqLocalPos, before using it. A few other spots compute values that are never read. These make the code noisier and trigger unused-variable warnings. The clutter should go, and behaviour must not change.

In EquipmentDropItem's init, spawnPos is copied into saveEqLocalPos, and that copy is passed to SetLocalPos and to the Drop constructor. Vector3 is a value type, and nothing between the copy and those two calls changes either value. So the alias does nothing except make a reader wonder whether the position is "saved" for some later use. It isn't. I'll pass spawnPos straight to both calls. That leaves positioning, the Drop._delayTime2 delay and the _finishTime calculation exactly as they are.

The same pattern shows up in UpgradeDropItem, LocalBuffDropItem and MiscDropItem, so I'll clean them the same way. MiscDropItem's copy is separated from the Drop call by the colour reset, but that reset doesn't touch spawnPos, so the value is still unchanged when Drop gets it. In BeeBot, heroPosForCalcDir is assigned and then never read. In DinoFlameAtk, muzzleLocalPos is never read either. Both can go. Since behaviour is identical, existing tests of drop timing and placement should still pass. I'd still run a quick check that a spawned item lands at spawnPos.